The generated entity classes build their table definitions and legacy keys through single-use temporaries: a local is assigned, then immediately returned or copied to a field. This clutters many files with noise. Tidy these spots so each value is returned or assigned directly, with behaviour unchanged.

In rafacilitytype, the table-definition builder creates a local `t` from `new Meldanix.Data.TableDefinition("rafacilitytype", cols, idxs, DbSpace.DATA, typeof(rafacilitytype), "dranerel")` and returns it on the next line. The key method, when `rafacilitytypenum == 0`, stores the result of `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RAFacilityTypeNum)` in `legacyKey` and then copies it to the field. Neither local is used again, so both can be folded into a direct return or assignment. I keep the constructor arguments and the zero guard exactly as they are.

The same pattern repeats across sibling entity classes, including cvspolicy, fcmrisk, the dcm tables and hl7message. I'll fix them in the same pass so the files stay consistent. There is no edge case: `GenerateLegacyKey` still runs only when the key is 0, and the field type presumably matches what it returns, since the old code already assigned its value to that field. Existing persistence tests should keep passing unchanged. A check can confirm that a preset nonzero key is not overwritten and the table name still matches the class name.